The option quant form still reaches the application object, the configuration and the error logger through bare global names. Now that the shared application state and message handling have been reorganised, those names no longer resolve, so the form fails to build with the rest of the project. The form should reach the same objects through their new, explicit homes. Its behaviour should not change: report loading, price updates, trend icons, trade permission checks, premium valuation and error logging must work exactly as they do today. This matters because the form is part of the main window's workspace.

Today PTFormOptionQuant relies on names that used to be in scope everywhere: ptApplication for the bridge client, user, server time, current prices, exchange rates, contract size and default lot size; config for resolving trend icon files through imageFileName; and LogErrorMsg in its two forms, one taking a context string plus the exception and one taking just the exception. That worked while these lived in a module whose members VB exposes without qualification. The other forms that come with this change, such as PTFormMain, PTFormOrderResult and the ticket tab manager, already write Main.config, Main.ptApplication, Main.workspace and ProTrader.Main.Main.Strings. So the shared state probably now sits on a type named Main and is no longer implicitly imported, which is why this form's bare references break.

Error logging has also moved. I plan to call it as Models.Application.ApplicationModel.AppMsgBox.LogErrorMsg. I still need to confirm that AppMsgBox keeps both overloads the form uses: the one in UpdatePrice that passes "optionQuant.UpdatePrice" with the exception, and the ones in the grid refresh and row-building catch blocks that pass only the exception.

I could add an Imports alias at the top of the file, or a private property that wraps Main.ptApplication, and leave the body as it is. Both would hide where the state comes from, and the other forms already use full qualification. Matching them keeps the project consistent and makes a later search for Main.ptApplication find every dependency. So I qualify each use in place. That covers GetQuantXML, the spot and option trend icon lookups, the current-price lookup while building a row, CanTradeInstrument, the exchange rate and contract size used for the premium's money value, and the default lot size used when a grid cell is clicked.

The behaviour must stay exactly the same. GetQuantXML is Shared, so it must not depend on any instance member. Qualifying through Main keeps it static, provided the members on Main are Shared, which I need to check. The catch blocks keep swallowing and logging as before. The Finally that calls EndDataUpdate and the SyncLock around UpdatePrice stay as they are. The empty-path convention from imageFileName, which leaves the cell to default drawing, does not change, because only the receiver changes and the arguments (the icon name and False) stay the same. CanTradeInstrument still returns True only for the trader person type with the matching cash or options permission.

Beyond this file, I need to search the rest of the project for any other bare ptApplication, config or LogErrorMsg references. Any left behind would fail to build the same way. I also want to confirm that nothing still defines a conflicting global with the same name, which could silently bind to the wrong object.

For verification, the build is the first gate. After that I would open the option quant view and check four things. The report loads, and the spot and option trend icons resolve. A trader with cash and options rights can click the trade columns, while other person types cannot. The premium still shows as the option price times contract size times the conversion rate. Finally, forcing an exception in UpdatePrice should still log it with the "optionQuant.UpdatePrice" context.